Stale-lock recovery for LZJ_LM_Order measures the three-hour timeout from the order's modifyTime rather than from when the order was locked for sell generation. An old order that gets locked and then hits a crashed run is released almost immediately, while a recently modified one can stay stuck. The timeout should count from the moment of locking.

Right now the query first resets issell from 10 to 0 for orders with an empty sellid when DATEDIFF in hours between CONVERT(DATETIME, modifyTime) and GETDATE() is greater than 3. Then it selects pending orders into #LM_Sell and sets issell=10 on them. Nothing records when that lock was taken, so the timeout depends on a business timestamp. An order modified days ago counts as stale the moment it is locked, and the next run could reset it while the first run is still building its sell document. I'll stamp selldate=GETDATE() in the same lock UPDATE and compare against ISNULL(selldate, CONVERT(DATETIME, modifyTime)). That keeps rows locked before the column existed working from the old basis instead of never expiring.

The selldate column must exist on LZJ_LM_Order, and that probably needs a schema script that still needs a look. The sibling queries for Sell, RetSell and Rrefund get the same treatment with their own date columns. A test should check that a freshly locked old order is not released within 3 hours, and that it is released once more than 3 hours pass with no sellid.